When the player right-clicks a wounded ally that is walking away with a medic selected, the medic should chase it through her repeated re-paths until she heals it. She should not give up and fall back to a plain move order. This behaviour needs a regression test that plays a real mouse-driven scenario, so that chasing a moving patient stays reliable.

The only thing I'm adding is a test in this test class. It uses the existing helpers: StartAfterCutscene, Units, Order, Frames, Play with MouseAt, RunUntil and NoErrors. I order a legionnaire toward a distant point, let it walk for a few frames, and select the medic with a left click. Then I lower the legionnaire's Life and right-click it. Right after the click, the medic's CurrentTask must be a HealTask. The failure I care about is the medic dropping the HealTask, probably for a MoveTask, while the target keeps moving out of her reach.

The test runs until either amountHealed becomes positive or the task stops being a HealTask, with a bound of 900. It then asserts that healing happened. The failure message reports the current task and, if that task is a MoveTask, its Position, which makes a give-up easy to diagnose. The outcome has to be observed over time, because a single snapshot can't tell a medic still chasing from one that has silently abandoned the heal. Whether the production heal or pathing code needs fixing is something I still need to check against this test.